Call sites in the trading panels (market depth, positions and related views) downcast values before using them. Examples are the instrument cache returned by the user session, positions and orders cast to TradeItem, and presenters cast to IInstrumentView. These casts are redundant noise and tie callers to concrete types. The code should read cleanly through the declared types, with behaviour unchanged.

In the market depth panel, the check that falls back to DepthMode.ByPriceLevel resolves the instrument as `instrument ??` a lookup. That lookup casts the result of `UserSession.Current.GetInstrumentCache()` to InstrumentCache before calling FindInstrument(newInstrument). The same pattern appears in the positions code for FindInstrument and GetInstrumentAsync. Positions and orders are cast to TradeItem, and an InfoPresenter is cast to IInstrumentView for every member call except SetInvalidateCallback. The sibling call sites drop the cast too, which suggests these members are now reachable from the declared types. So the casts add nothing but coupling, plus a chance of a runtime InvalidCastException if another implementation is ever returned.

I'm dropping the casts rather than adding typed helper accessors. The session method already serves that role, and a wrapper would only move the cast somewhere else. Resolution stays the same: a null from FindInstrument still reaches IsSourceColoringAvailable as before, and `instrument` still takes priority. A test should pin down that the depth mode falls back to price level when source coloring is unavailable. It should also check that symbol linking still returns early for an unknown symbol.